The 別V画面21 page code still sits in the OBVATRA namespace, while its sibling pages (別V画面11, 別V画面31, 別V画面年21) are moving to KLTAN13. The page should live in KLTAN13 alongside them. Each of its input boxes and the two date values it reads should be declared exactly once across the page's partial class, so the page builds and its ReadOnlySet logic keeps locking the same boxes for the same months. A page left in the old namespace, or with duplicate members, probably breaks the build or no longer binds to its markup.

Today this part of 別V画面21 opens Namespace OBVATRA and declares, by itself, the date fields gﾈﾝｹﾞﾂ and gﾈﾝﾄﾞ plus a block of WithEvents TextBox fields, V_1 through V_117. The screen-setting code below relies on these: it reads the month of gﾈﾝｹﾞﾂ via "MM" and compares the years of the two dates via "yyyy", then locks boxes. The same declarations and the same namespace appear in the sibling pages, which are being moved together.

Renaming only the namespace would not be enough. Because the class is Partial, the controls and dates are probably declared in another part of it as well, and a second declaration of a field such as V_1 or gﾈﾝｹﾞﾂ would clash. So I move the namespace to KLTAN13 and drop the local declarations, keeping the class name, the Inherits line and the screen-setting code as they are. Keeping the local copies and deleting the others instead would leave this page different from 別V画面11 and 別V画面31, which get the same treatment. It still needs a look that every V_ field and both date fields really are declared once in another part of the class, with the same names as the control IDs in the markup. A mismatch there either fails to compile or leaves a field Nothing, and then ReadOnlySet throws at its first use. The markup's Inherits attribute and any code that names OBVATRA.別V画面21 also need a look, because they have to follow the new namespace.

A test should pin down that the project builds with no duplicate-member errors and that the page loads under KLTAN13. With the dates left at their default of 0001-01-01, the month is "01", so no box should be locked. With a month that does lock boxes, the same set of boxes should turn read-only and change colour as before, which shows the controls are still bound.